Two AI targeting problems in friendly units. First, when the game's own heal target search runs (Triage off), a healer picks the nearest ally in cast range, so it can top up a barely scratched unit standing close while a badly wounded ally a little farther away goes untreated. It should heal the more wounded ally. Second, a melee player unit can keep, and walk toward, a building that the general validity check already rejected, such as one pending destruction. The unit should drop it.

In the heal search inside the parallel iteration over MapFriendly, a candidate replaces the current pick when it lies within the padded range band and its distanceSq is no more than foundTargetDistanceSq. Health plays no part in the choice, so the nearest candidate wins. I will keep a foundHealthPercentage next to foundTargetDistanceSq, starting at float.MaxValue, and let a candidate with a lower possibleTargetHealthPercentage pass even when it stands farther off. The stored health gets updated along with the target, position and distance. The min and max range checks stay as they are. The comment above the condition needs rewording, because it currently says only that the nearer or equal candidate wins.

The building issue sits in the target validation further down. The code first computes a general targetInvalid. Then, for a non-enemy melee unit in a known area (AreaId above 0) whose target has BuildingBase data, it assigns targetInvalid from GetBuildingEdgePoints. That assignment overwrites the general result, so a building already judged invalid, probably one carrying DelayedDestroy, becomes valid again whenever an edge point is reachable. Switching the assignment to an OR keeps both conditions. The edge-point check can then only add a reason to drop the target and can never clear one. The comment above it should say the check applies on top of the general result.

Tests should cover both cases. For healing, turn Triage off and place a medic with a scratched ally (hp 80) nearer and a wounded ally (hp 30) slightly farther, both in range. After a few frames, the wounded ally should have gained HealAmount and the scratched one should still be at 80. For the building, give a melee knight a FightTarget on a hall that has BuildingBase bounds and DelayedDestroy. After 30 frames the knight should still be at x 0. Both tests should also assert that AiErrors stays at zero.